Two race-level behaviours have no test coverage today. Consecutive stages should form one continuous path, and the whole level should be raised so its lowest point sits at the water line. On a ladder stage, the actor should stay in place until its climb animation is ready, then move on. Both need tests so regressions are caught.

The race tests already build levels with BuildLevel and drive input through Run, so I can add two facts next to the existing ones. For the stage layout, I take LevelManager.Instance, walk GetAllStages, and compare the last point of each stage's spline from GetSplineComputerForStage(i - 1) with the first point of stage i. Requiring a distance of zero to three decimal places checks that the stages join without gaps. I also require the minimum of GetMinYPosition over all stages to be zero, which checks that the level is raised to start at the water. Building with several stage arguments (7, 12, 5) should exercise more than one join.

For the ladder, I start the race, wait, then hold in small steps until PlayerController's CurrentStage is a ladderStage. I then keep the selected character's animController along with DistanceOnStage. After holding a short while, the actor must not be ready and must not have moved. After holding a bit longer, it must be ready and have advanced. The exact timings (0.4 and then 0.2 more) probably depend on the climb animation's length and need a check against it. The SelectedCharacter doc comment in ActorControllerBase gets reworded to say SetCharacterType is what replaces the first character.